In the lobby's game menu, tiles on pages that aren't selected stop updating. A premium tile's countdown freezes until its page is shown, so its expired state and disabled button come late. Every page should keep running while only one is on screen, and paging should still move one page at a time with the right marker selected.

Right now SelectPage calls SetActive on each page and leaves only the selected one active. Deactivating a GameObject stops its components from updating. That probably includes whatever drives a LobbyTile's countdown, so a premium tile on a hidden page never ticks toward "Expired" and its button stays interactable past its deadline. I want every page to stay active. I could instead drive the countdowns from something outside the pages, but that would mean moving timing logic out of the tiles. The simpler fix is to lay the pages out the way a paged scroll view does. AddPage places each page at pages.Count times the page parent's rect width. SelectPage shifts pageParent's anchoredPosition to minus page times that width. The marker loop stays as it is, and I take out the SetActive calls.

One edge case: the width is read when each page is created, so the layout assumes pageParent's rect is already sized by then. The pages outside the width also need clipping, probably a mask on the menu, and that needs checking. Tests should show that a second-page tile counts down and expires while page one is shown. For paging, the selected page's x plus the parent's x should be 0, and the other page's should not be.